Two local variables in the startup code have misspelled names. One holds the main MDI form and the other holds the check for whether the application folder exists. The typos make the code harder to read and search. The names should be corrected to clear Spanish so they match the rest of the code. Behaviour must not change.

In the startup branch that opens the main window, the code creates an MDIPrincipalDinamico and calls ShowDialog on it through a local named _mdiprinicpalc. "prinicpal" is a misspelling, and the trailing "c" has an unclear meaning. In u_ArchivoInicial, the result of Directory.Exists(_pathapl) goes into _existfolfer, which garbles "exist folder" and mixes English into names that are otherwise Spanish. I want to rename these to _mdiPrincipal and _existeCarpeta so they read correctly and fit the _linea and _i style nearby.

Both names are locals, so the rename only touches their declaration and their uses inside each method. No signature or other file is involved. I am keeping the logic exactly as it is, including the explicit "== true" comparison, so this stays purely a rename. No new test is needed. A build plus the existing startup path, where the folder is checked and the dialog opens, should behave the same as before.